While a killed enemy is pending, the player's collision handler crashes whenever it touches a collider that has no parent or no grandparent. Anything the player bumps into at that moment can break the catch logic. Such contacts should simply not count as a catch, and nothing should throw.

When Global.KilledEnemy is non-empty, the collision check first compares other.gameObject.name with "arrow". If that fails, it walks other.transform.parent.parent and compares that object's name with Global.KilledEnemy. The existing comment already says this double lookup throws when the collider has no grandparent. A root-level object, or a direct child of one, gives a null reference there, so the handler aborts instead of skipping the contact. The "arrow" match is safe because it short-circuits first.

I'll keep the condition's shape and add null checks on other.transform.parent and then on its parent before the name comparison. That way a collider with too shallow a hierarchy just fails the test. I'm not refactoring the enemy lookup, because the catch semantics should stay the same. A test should cover three cases while an enemy is pending: a parentless collider and a one-level-child collider both pass without an exception or a catch, and a grandchild of the killed enemy still destroys it.